Several test helpers each build their own ODBC connection string to the add-in's SQLite database and open it themselves. That duplication means the tests can drift from how the add-in really opens its database. The tests should share one way of opening it, matching the add-in's.

Today the Tables helper in this file builds a connection string for the SQLite ODBC (UTF-8) driver. It points the DATABASE setting at galvotro.db under Session.DbDirectory, constructs an OdbcConnection, and calls Open inside its using block. At least one other test helper, ItemIdRows, repeats that same string. If the driver name or file location ever changes, every copy has to be found and edited by hand.

I'm moving the construction and opening into Session, beside DbDirectory, as a static method that returns an already open connection. Callers keep their using block, so disposal doesn't change, and they no longer call Open themselves. With Path no longer used here, the System.IO import can go. The other helper gets the same treatment. While I'm in it, its guid goes in as a query parameter instead of being concatenated into the SQL. Whether the add-in really opens the database exactly this way still needs a look. A test only needs to confirm that Tables still lists the expected table names through the shared connection.